The resource code allocations report options no longer build. They still call the resources request and the user-preference store with argument names that do not match the current signatures. The resources request type now lives in its own requests namespace, which this view model does not import. The options should compile again and keep behaving as before: they load all resources and folders, accept a cached answer, and reload when resources change.

Today `SetData` and `Handle(ResourcesChangedClientMessage)` build a `GetResourcesRequest` with the named argument `requestSend: true`. The request's constructor takes one flag, `allowCachedResources`, so that name does not resolve. The type also sits in `ClientInfrastructure.Events.Requests.Resources`, which the file does not import. Both calls then publish the request synchronously with `PublishClientRequest(request, true)` and read `Folders` and `Resources` straight from the same object afterwards. That part is fine and stays as it is.

The fix for the request is to import the `Requests.Resources` namespace and pass `allowCachedResources: true`. That keeps the intent: the data is only needed for display, so answering from what the client already holds is acceptable. The call `_userPreferenceStore.GetOrCreate<ResourceCodeAllocationsReportOptions>(saveIfNew: false)` has the same kind of problem. The sibling usage-tree view model used yet another name there, `_isLoadResource`, so the parameter name probably does not match either. I still need to confirm the actual signature. I could look up the current name and use it, but passing `false` positionally, as the sibling usage-tree view model now does for `GetOrCreate`, avoids tying these callers to a name that has clearly drifted.

Other report option view models probably need the same import and argument fixes, and I will check them as well. The value passed must stay `false`. This path only migrates preferences that were loaded from the view, and it should not create a saved entry as a side effect. For testing, the project must compile. Opening the options should then show folders and resources populated, and a `ResourcesChangedClientMessage` should rebuild the lookup without errors.